Action buttons whose action is not visible when the page first loads never reach the browser. When the business process later changes the action's state on the client, those buttons cannot appear, and other buttons cannot be enabled, relabelled or shown/hidden either. Buttons bound to an action should always register with their client-side business process and follow the action's enabled, visible and label state without a postback, starting hidden when the action is hidden.

Today, when a button is bound to an action, OnPreRender builds ClientClick so clicking triggers the event on the parent process's BizProc object. Visibility is purely server-side: InnerVisible decides whether markup is emitted and also feeds the visible flag in the data-options attribute. There is already an s_setupScript template that creates a client control, sets its id, splices in extra code at {2}, and calls addClientControl on the process's BizProc. The pieces that would make that control react to state changes are probably missing, and when InnerVisible is false there is no element for the control to attach to, so a later client-side "make visible" has nothing to act on.

I plan to register one shared startup script per page, keyed on the ActionButton type with a fixed key so it is emitted only once. It defines a setter that reads enabled, visible and an optional label from a state element and applies them to dhtmlObj. It also defines a getter that writes the button's name back as the action. Where the data-options attribute is added, when the button is used, I register the per-widget setup script. If the action is hidden, I pass a snippet that hides dhtmlObj on the client, then force InnerVisible to true so the markup still renders. I prefer this to always rendering visible and letting the client correct it, because the button is hidden from the first paint. Whether s_setupScript wires the new functions onto the control still needs checking. Since data-options is built before InnerVisible is forced, it probably keeps reporting the original visibility. A test should confirm that a hidden, used button renders with a display:none setup call, that the global script appears once with several buttons, and that state updates toggle disabled, display and label text.